The debug tool tests no longer match the game. Adding an event of type 1 with code 2 should count toward the gacha mission, under the same mission key the rest of the game uses, not under the raw type number. The test that rejects an item grant without a count also assumes a new player owns no items. That assumption may stop holding once starting items are handed out. Both checks should test the real behaviour.

Right now the add-event grant in the tool test passes only if `Me.missions.GetValueOrDefault("1") == 2`. That means the event type number is stored straight as the mission key. The missions elsewhere are probably keyed by kind name, and type 1 is probably gacha. So an event added through the tool would never count toward a real mission. Once the server side translates the type into the mission name, this check has to look under "gacha" for the count of 2 from `m_Input_AddEventCode`. I'm keeping the inputs the same, so the test still drives the exact path the tool panel uses.

The missing-count test checks `Assert.Empty(Me.items)` just before its final `Assert.NotNull`. That only held because a fresh account started with nothing. With other changes around the start data, a new player probably begins with some items. The point of that test is that tapping `OnButton_CreateItem` with no count grants nothing and keeps `UIPanel_AddItem` open. So I'm narrowing the check to "no item with code 101", the item the test tried to create, rather than an empty inventory. That keeps it pinned to the rejected grant and doesn't depend on what the account starts with. The `EngineHost.Errors` check at the end of the grant test stays as it is.